Several admin actions in the airline controller, such as saving a new admin, adding, confirming or deleting flight schedules, work even when nobody is logged in. Deleting a schedule also works through a plain GET link. A failed login still stores the typed name in the session. The schedule search throws when the "specific" field is empty or not a number. These changes should be limited to logged-in admins, with the very first admin still able to register. Bad search input should not throw, and the database context should be released with the controller.

Today only the login action sets Session["validity"], and nothing else reads it. So save, ConfirmSchedule, AddFilghtSchedule and DeleteSchedule run for anyone who posts to them. DeleteSchedule has no verb attribute, so any GET to it removes a row. The login action writes Session["name"] before calling the credential check, so a failed attempt still leaves that name in the session, and anything that reads the name probably treats it as a signed-in user. The search action calls int.Parse on Request["specific"], which throws on empty or non-numeric input.

At the top of each mutating action I add a short check on Session["validity"] that returns the existing LoginError view. I choose this over a custom authorization filter because it follows the one session flag the controller already uses and needs no new type. Admin creation needs a bootstrap case. If airlineContext.admins has no rows, registration has to work without a session, or no one could ever log in. I mark DeleteSchedule as HttpPost. Any view that links to it with a plain anchor will then need to become a form post, and I still need to check those views. I move the Session["name"] assignment inside the success branch next to the validity flag.

For the search, TryParse leaves id as 0 on bad input. I still need to check how GetSchedules handles a missing id before the view renders a null result. I also override Dispose so the controller's airlineContext is released. Tests should cover four things: each guarded action returns LoginError with no session, save works when the admins table is empty, a GET to DeleteSchedule is rejected, and a failed login leaves Session["name"] unset.